Every car controller has a field named `Value`, and that name says nothing about its job. The AI cars, the player car and the garage car all use it as the fraction of engine torque each front wheel gets. Anyone reading or tuning the drive code has to trace it to learn what it means. The field should have a name that states its role, the same in every car script, and behaviour must not change.

In AI_CarF, `Value` is set to 0.5 both where it is declared and again in Start. Each frame it multiplies EngineTorque divided by GearRatio[CurrentGear] to give motorTorque for each front wheel. The lines just before that set the torque with a 0.95 factor, and the `Value` line then overwrites it, so the field holds the per-wheel torque share. The nearby comment refers to it as "Value of 0.5", which reads as if it meant any number. I'll rename it to `torqueShare` because it really is a share of the torque.

Other names the code suggests, such as a constant or a shared base class, would change structure and not just naming. Garage_Car starts at 0.3 and the others at 0.5, so one shared constant does not fit. AI_Car_M2 also uses the field in a body force through AddRelativeForce, not only for wheel torque. A plain rename in each class is the smallest step that stays clear. The field is private or file-local in each class, so no other code should reference it, though it is worth a quick search. The comments have to be updated in the same pass so they use the new name. The numbers in them stay correct. Because nothing changes at runtime, the only check is that the scripts compile and that torque stays 0.5 (0.3 in the garage) times engine torque over the gear ratio.